The UI tests for the employee screens answer pop-up windows by writing a handler into the shared answers table, clicking a button, then deleting the entry by hand. When the click throws, the entry is never cleaned up, and deleting it also wipes out any default answer that was there before. This later misleads unrelated tests. The photo test also repeats the whole add-employee flow instead of reusing the shared one. Each window answer should apply only while its button is pressed, whatever happens. The previous answer should come back afterwards. The photo test should reuse the common add-employee step.

Today every test that opens a modal window follows the same steps by hand. It assigns `Respuestas(key)` to a handler, performs the click that opens the window, and then runs `Respuestas.Remove(key)`. I see this in the validation test for the add window, in `J19d` for the export name form, and in `EnUsuarios`. The photo test goes further. It copies the whole `altausuario` flow: it registers a nested `DialogForm` answer that picks the file through `ElegirArchivo`, types the name, picks the combos, and saves. Then it reads the new id back with a query of its own.

The steps after the click do not run if the click throws. A failing assertion or a window error then leaves a stale handler in the shared table, and the next test that opens that window gets a handler that closes over a dead test's variables. `Remove` has a second problem: it drops whatever was there before. Other test classes show that some windows, such as `registro`, `configuracion` and `CrearBD`, have a standing default answer that tests save and restore. Some tests restore the old answer and others remove the key, so the suites disagree about what the table holds afterwards.

I want one helper, `Responder(key, handler, action)`, used everywhere. It installs the handler, runs the action that opens the window, and then puts back whatever was there before, probably in a `Finally` so a throw cannot skip it. That seems better than adding Try/Finally by hand at each call site. The same fix is needed in the settings, service and creation tests, and one helper keeps save-and-restore identical across all of them. Restoring the previous value, rather than removing the key, is the behaviour that protects the default answers.

For the photo test, I extend `AltaEmpleado` with an optional `foto` argument. When it is given, the add window's handler nests a `Responder("DialogForm", …)` around `Button4`, before the name and other fields are filled in, matching the old order. Nesting matters here. The inner restore runs inside the outer handler and leaves `altausuario` alone, which is another reason the helper must restore rather than blindly remove. `ElegirArchivo` has to move out of this class into the shared module and become public, because `AltaEmpleado` now calls it. The photo test then shrinks to `AltaEmpleado("Bea17b", "", foto:=foto)`. The shared flow also fills in surname "Prueba" and an empty card number, which should not affect the filename and image checks. Its id lookup by name through a parameter replaces the inline query. In the first test, the hand-written finger identification can probably use the `Identificar` helper this class already has, which appears to do the same placing and lookup.

The settings, service and creation-window tests also need the same conversion. That removes their local `antes` variables. Any call site still assigning `Respuestas` directly should be checked, because it keeps the old leak.

The existing tests should stay green after this. The photo test still needs the saved filename to equal the chosen path and the stored image to be 220 by 220. The validation test must still see the "( * ) = Campos obligatorios" message, and the export must still write the same CSV row. A good extra check is that when the action passed to `Responder` throws, the table afterwards holds the earlier answer, or no entry if there was none, and that a nested answer for the file dialog does not disturb the outer window's answer.